Two faults show up when the app talks to the drone over RTSP. First, if the drone closes the connection before the whole DESCRIBE reply has arrived, starting the live view never fails cleanly: the app waits forever. It should give up with an exception and carry on. Second, the request that asks for an I-frame announces a parameter body but never actually sends it.

When the DESCRIBE reply is larger than the first read, ObbevikTest and Live555Player both loop, calling ReceiveFrom until they hold contentLength bytes. A closed connection makes ReceiveFrom return 0 instead of blocking. Nothing checks for that, so the byte count never grows and the loop spins forever. The tidy fix is to treat a zero-byte read as the end: throw an exception that says how many bytes arrived out of contentLength. That way the existing exception handling around the stream setup reports the error and the app stays alive. A timeout would be the other choice, but it would only hide a state we can detect right away.

Separately, setParameterForceI builds a SET_PARAMETER request whose Content-length is parameter.Length, but it ends at the blank line, so the body is missing. I'll append parameter after the final CRLF pair.

The tests should pin down three things. After setParameterForceI, the fake drone's last body is exactly "X-forceI: 1\r\n". With a cut-off DESCRIBE, a run must finish within the join timeout, and its output must contain "SetupStreamingViaRTSP() exception 3". Finally, ObbevikTest must not be playing. This also needs the drone fake to gain RtspCutDescribe and RtspLastBody.